Work that has to run on the screen thread, and the new jobs for storing POI providers and fetching tours and their content, have no executor ids. Without them that work cannot be routed or told apart from other tasks. Each kind needs its own distinct id.

Today ExecutorId holds a set of static well-known ids: PAINTER at 1111, NMS at 101 and LICENSE_INFO at 102, each wrapping an int in mValue. The new work has nothing to be keyed by. That work is UI-bound jobs that callers pass to the display's callSerially, a POI provider store task, a tour fetcher and a tour content fetcher. I will add UI with value 1 and give it a short doc comment saying its work is handed to callSerially. The three tasks get 335, 336 and 337, next to each other so they read as one group. I prefer fixed static ids in this class over making ids at the call site, because callers already look up the known ids here.

The main risk is a clash. Before I settle on 1, 335, 336 and 337, I still need to check the rest of the class and other files for ids already using those numbers. I also need to check how executors tell ids apart, since the class may compare by mValue or by reference. The code that dispatches on UI and that starts the fetchers probably changes along with this. A test should confirm that each new id's value differs from every other constant, and that work tagged UI reaches callSerially.